Deleting a purchase order from the entry screen, when it was opened for editing from the list's third tab, has no test. Nothing checks that the order disappears from the entry screen's own document navigation list, that its neighbours stay there, or that the screen stops showing the deleted number. A regression could leave the user paging back to an order that no longer exists. The wanted outcome is one automated test that pins all of this down.

The entry screen, EnterPOP, keeps its own table of documents, dtDocumentList, so the user can step through orders. After a delete, the header row is gone from tblPOPHeaderTran. But if that in-memory list is not pruned, the deleted number stays reachable, and txtDocumentNo may still show it. I am not changing production code. I only want a test that fixes the expected behaviour, so any later change to the delete path has to keep it. The delete is driven through the handler named btnCancel_Click. The name is unclear, but the success message I assert on, "Document deleted successfully", shows it is the one that deletes here.

I save two orders, POR91021 and POR91022, so I can tell "removed the right one" apart from "cleared the list". I open the list, pick tab index 2, focus POR91021 and press Edit. The delete button shows only when fisShowDeleteOption allows it. So I read the current value, set it to 0, and restore it in a finally block, so other tests keep the shared option row as it was. The test then pins five things. The success message appears. The header row is gone from the database. POR91021 is absent from dtDocumentList, which I capture inside the entry callback while the form is alive. POR91022 is still in that list. The document number box no longer shows POR91021. I trim values because document numbers may carry padding.